The friends test only checks that declining a friend request notifies the sender and clears the pending list. Nothing checks that a request can then be accepted: that the sender hears about it and the two players actually become friends. That path needs coverage.

Today the test has P0002 send declineFriendRequest with userId P0001. It waits up to 30 for the notice "Marta declined your friend request." and asserts that players.P0002.pending is empty. After that it moves on to inviting Jonas. The accept path is never run. I can reuse this setup without building a new scenario. I put P0001 back into P0002's pending list directly with GameServer.Set, so I don't need another round-trip to send a request. Then I send acceptFriendRequest as P0002.

The test should pin down two things: the notice "Marta accepted your friend request." appears within the same RunUntil window, and P0001's friends now include P0002, checked with Has. I should also check the reverse friend entry if the server keeps one.

The payload key is spelled "userID" here, while the decline call uses "userId". I still need to look at how the accept handler reads that parameter. If the spelling doesn't match what it reads, the test would fail for the wrong reason. The existing RunFor(0.2f) settle afterwards stays, so the Jonas invite that follows is not disturbed.